The host can only load the boot scene and the bay map, so a battle cannot be entered: the scene for a battle map does not exist, and the game's code fails on it. Every battle map the game lists should load as a usable scene, with the assets it references filled in, so battle code can run and be tested.

Today the host registers "Boot" and "Map_Bay_001" with SceneManager and nothing else. Any load of a map named in MapsBattle therefore has no registration behind it. I want to register one scene per MapsBattle name, skipping the Count sentinel, since that is only the enum's size and not a map. Each registration builds its scene through a BattleMap builder, which lays out spawn points and the other markers the battle code probably looks up.

The second gap is in Fill. When a field's type derives from ScriptableObject, it currently calls CreateInstance and assigns a bare asset. That asset's own serialized fields stay empty, so prefabs or lists it holds are null when battle code reads them. I plan to fill the new asset first, using the same parent, at depth + 1, and only then assign it. Going one level deeper keeps the existing depth limit in charge, so assets that reference each other cannot recurse without end. A test should load each battle map scene and check that a ScriptableObject field on a component has its nested prefab fields set, not null.